Code that parses strings such as corner sizes, dash patterns and grid positions calls its Java-style string helpers (length, equals, substring, getMessage) through a class named zYuZ. That name says nothing about what the class does, and it differs from the zyuZ utility class only by letter case, so the two are easy to confuse. I want these helpers reachable under a clear, descriptive name everywhere they are used, with parsing and validation behaving exactly as before.

In CornerSize, the string constructor and ValidateString trim their input with zyuZ.Trim. They then use zYuZ.length to reject input shorter than one character. The constructor uses zYuZ.equals to keep going while Tokenize returns a non-empty token. ValidateString uses zYuZ.length to work out how much text follows the first space. Nothing here is broken. The trouble is readability: zYuZ and zyuZ sit side by side in the same expressions, and only the capital Y shows which helper is meant. I am giving the Java-style helper class the name JavaStringMethods and updating each call to it. I am not moving these calls onto the zyuZ class, because the two classes do different jobs and merging them would blur that. Replacing them with built-in .NET members is also out, since null and bounds handling might differ, so I keep the same helper calls.

Every call keeps its arguments and its comparisons, such as length(s) < 1 and the i + 1 offsets, so behaviour should not change. The rename has to reach every caller at once or the build breaks. That includes the dash parsers, NGridPositions, the parameter map and the expression class. Other unclear type names, such as zbmZ and z9lZ, are getting descriptive names in the same pass. A test should check that CornerSize still skips zero and negative tokens. It should also check that ValidateString still returns false for empty input and checks both parts when a space is present.